Most source files in the ClientInterface namespace open with long blocks of using directives for namespaces they never touch. These cover many PELBETRO_Specific feature areas such as overlay, privacy, PTZ, emap, timeline and backup setup, plus assorted helper namespaces. The clutter hides which feature areas each file really depends on and makes dead coupling look real. Please trim each file's imports down to what it actually uses, so dependencies read honestly and later refactoring is easier. Behaviour must not change, and the project must still build cleanly.

This file starts with a large block of using directives. Besides the System namespaces, it pulls in PELBETRO_Globalization and several dozen GraphicControls.Controls.PELBETRO_Specific namespaces, including Master_Slave_Setup, Overlay_Setup, Privacy_Setup, Alarm_Setup, Network_Setup, the IP filter ones, Motion_Detection, Backup_Setup, the Emap ones, PTZ_Setup, Timeline, Cash, Timezone, Anouncement and Web_View. It also imports CSDecoder. As far as I can tell the body of the class only draws on a handful of these: Controls, Misc, Main_Form, Hardware_Setup, System_Setup, EMail_Setup, User_Management and Globalization_Interface, along with CSEnvironment, CPPWrapper and System.Collections.

The problem is a build-up of stale imports, probably left behind as code moved between files over time. They are harmless to the compiler, but they make the file look tied to feature areas it never uses. That makes it harder to judge what can move or be deleted. The other ClientInterface files have the same clutter, so I will treat this as one sweep across the namespace and not fix a single file.

I will take a directive out only when nothing in the file resolves through it. A bulk IDE "remove unused usings" pass is tempting, but I want to look at a few things by hand. One is extension methods: removing a namespace can silently drop one from the candidate set. Another is type names that exist in more than one imported namespace. Removing one import can change which type the compiler binds to, and it will not always fail to compile. A third is alias directives, such as the AboutBox alias in a sibling file, which need their own check. I will also make sure the designer-generated partial of this class does not rely on these imports, since each part of a partial class has its own using list.

I will keep Hardware_Setup, System_Setup, EMail_Setup, User_Management, Misc, Main_Form, Globalization_Interface and the root Controls namespace, plus CSEnvironment, CPPWrapper and System.Collections. Assembly references stay as they are. Some of them, like CSDecoder or the Timeline assembly, may now be unused by this project, but changing the project file is a separate decision. I also want to check whether code outside this file leans on any of them before anyone drops one.

No new test is needed, because nothing about behaviour changes. The check is a clean build of the whole project with no new errors or warnings, followed by the existing tests. That would not catch a type now resolving to a different namespace without failing to compile, which is one subtle way this cleanup could go wrong.